Every retrying request in the APIHelper partial class waits three seconds between attempts. That delay is written as a bare literal in each retry loop, spread across several files. The loops cover wallet auth challenge and complete, axie detail and brief list, settings, leaderboards, teams, arena, crafting and others. Tuning the wait means finding and editing every copy, and it is easy to miss one or let them drift apart. The wait should be defined once, so that every API call retries on the same schedule and a single edit can change it.

Each request coroutine in APIHelper uses much the same retry loop. It bumps a counter (tryCount, numRetry or retryCount, depending on the file) and, once that counter is above 1, yields a WaitForSecondsRealtime before building the UnityWebRequest. The delay is a literal in every loop. Most files use 3f, but one file passes the integer 3, which shows the copies are already drifting in small ways. In this file the pattern appears five times: the generic request path that checks isCurrent, the wallet auth challenge and complete POSTs, the axie detail GET, and the axie brief list GET.

APIHelper is a partial class split across files, so I'll have every retry loop refer to one shared class-level value, API_RETRY_DELAY_SECONDS. I could instead pull the whole retry loop into a helper coroutine that wraps the request. That would remove more duplication, but the loops differ in how they build requests, check isCurrent, and handle responses. Folding them together would be a far riskier change than swapping one literal. Passing the delay in as a parameter would also push the choice out to every caller, which is not what's wanted. The constant has to be a float, or at least convert cleanly to one, so that the call sites that used the integer 3 still build against WaitForSecondsRealtime's float constructor. Its value should stay at three seconds so behaviour doesn't change.

Nothing else in the loops should change. The first attempt still runs with no wait, because the tryCount > 1 guard stays the same, and the retry limits and isCurrent checks are left alone. I still need to search every partial file for any remaining WaitForSecondsRealtime(3 so none is missed. A test should check that the first attempt fires at once and that each retry waits exactly the shared delay.